When the ribbon button opens the connector panel, the page is supposed to receive a single "entrance" event with source "button". Today the panel keeps its own pending flag and replays the event once the browser is ready, duplicating the host bridge's own handling of early events. The timing is fragile, and the event can be mishandled if the browser is initialized before the bridge is attached. The event should arrive exactly once, after the page is loaded and attached.

Right now `NotifyEntranceFromButton` checks `IsBrowserInitialized`. If the browser isn't ready, it sets `_entrancePending` and returns. The ready handler makes the view visible when `_autoShowWhenReady` is set, calls `_hostBridge.Attach(this)`, and then replays the notification if the flag was set. That makes two separate deferral mechanisms for the same event. It also leaves a gap: `IsBrowserInitialized` can be true before the ready handler has run `Attach`, and then the event goes straight to a bridge that has no executor yet. The view shouldn't be deciding when the page can take events. That is the bridge's job once it is attached.

So I'll make `NotifyEntranceFromButton` a one-line call to `_hostBridge.SendEvent("entrance", ...)` and remove both `_entrancePending` and its replay in the ready handler. The handler then only sets visibility and attaches. This only works if `HostBridge.SendEvent` really does queue events until `Attach` and flushes them afterwards. I still need to check that in the bridge, including what happens on the dispatch thread. A test should open the panel via the button before initialization, and again after initialization but before attach, and assert the page receives exactly one entrance event in each case. It should also check that a later click sends a fresh event.